The rendering code in the GUI engine's drawing class has collected a lot of noise: casts that do nothing, Convert.ToInt32 calls on values that are already integers, a Color built from explicit byte casts, a local variable that only copies another, and names that mislead. In DrawString the string parameter is called "ce", the same name used elsewhere for a character enumerator, and a local in the shape-drawing code is named like a field. I want this tidied so the code is easier to read and review. Nothing drawn on screen, no text measurement and no hash value should change.

Today the class mixes real logic with conversions that add nothing. The string hash computes hash = ((hash << 5) + hash) + (int)(ce.Current), but a char widens to int on its own, so the cast is noise. The character loops in DrawString and the measuring routine do the same thing with (int)(ce[i]) and Convert.ToInt32(ce.Current). The glyph rectangle setup calls Convert.ToInt32 on cInfo.startX, cInfo.startY and, in the italic branch, cInfo.width. The non-italic branch already assigns cInfo.width and cInfo.height to srcRect directly, which tells me these fields already convert implicitly to int. The conversions are probably left over from an earlier field type. Either way they cost two or three calls per glyph and make a reader wonder whether some narrowing or rounding is going on.

The naming is the other problem. DrawString takes its text as "ce". The hash and the measuring routine use "ce" for a character enumerator, so the same name means two different things within a few hundred lines. I'll rename the parameter to "text" and keep "ce" where it really is an enumerator. In the shape-drawing method a local called _imageTex shadows the look of a field, since the class uses a leading underscore for _whiteTex, _spriteBatch and the rest. Renaming it to "texture" removes that confusion. In DrawString, x_start is assigned once and only seeds x. Nothing reads it later, since dropping the declaration would not compile otherwise. So I'll set x directly.

I'm not adding a shared helper or changing field types to remove the conversions. That would reach into the font loader and its CharInfo, and this is meant to be a cleanup with no behaviour change. The font loader's ptextureid assignment from ReadByte gets the same treatment: the byte widens to int implicitly. The message initializer's _maxlines = maxline > 1 ? maxline : maxline yields maxline on both branches, so writing _maxlines = maxline is equivalent. I'm keeping that equivalence exact rather than adding a clamp, because a clamp would be a behaviour change that belongs in its own discussion.

Two spots need a closer look. The highlight outline Color is built as new Color((byte)255, (byte)80, (byte)40, (byte)64). The int overload of Color is probably selected once I drop the casts. It may clamp, but every value here is in byte range, so the colour comes out the same. In the italic vertex UVs, the outer (float)( ... ) wrapper around the ternary is redundant because both branches already produce float. Removing it changes only parentheses.

The DrawString parameter rename affects callers only if someone passes it by name, as ce: somevalue. I still need to search the solution for named-argument calls and for anything that uses reflection on parameter names. Positional callers are unaffected. The other touched methods keep their signatures.

For verification, the tests should pin down behaviour rather than syntax. The string hash must return identical values for a few fixed strings, including non-ASCII characters, because the widening conversion must match the old explicit cast. Text measurement for a loaded font should return the same width before and after. Drawing plain and italic text should place glyphs at the same destination rectangles. The italic path should also produce the same UVs, including the case where srcRect.Width or Height is zero or negative and the UV falls back to 1.0f. A quick visual check of the outline highlight colour confirms the Color overload change is neutral.